When a barcode item (BD_BarCodeItem) is saved with two entry rows that point at the same business object, the save is correctly refused. But the error message leaves the object's name empty: "当前条码属性第【2】行存在重复的业务对象【】，不允许保存". Users cannot tell which business object is duplicated. The message should show the object's localized display name, for example 采购订单 for PUR_PurchaseOrder, so the duplicate can be found and fixed.

The duplicate-business-object check on BD_BarCodeItem save works: it rejects row 2 and accepts the save once that row is deleted. The problem is the name it puts between 【】. The current test expects that name to be empty. In that test, PUR_PurchaseOrder has a row in T_META_OBJECTTYPE but nothing in T_META_OBJECTTYPE_L, so there is no localized name to show. The message most likely needs to take the display name from T_META_OBJECTTYPE_L for the current language (2052) rather than from wherever it reads now. I still need to check how the save validator builds this text and make it resolve the localized name.

For the test, I seed a T_META_OBJECTTYPE_L row of ('PUR_PurchaseOrder', 2052, '采购订单') and expect exactly "error: 当前条码属性第【2】行存在重复的业务对象【采购订单】，不允许保存". I delete any existing row for that FID before inserting so reruns stay clean, and I remove the row again at the end so other tests still see no localized name. The rest of the flow stays the same: deleting the duplicate row, saving, and checking that FFIELD resolves to "表头.备注". Still open is what the message should show when an object has no localized name. Falling back to the FID is probably friendlier than an empty bracket, but this test does not pin that down.